Two problems with path exports. The all-lot routes export has no per-lot geographic bounds: each lot row should end with its latitude and longitude extents, as given in the edge file, so lots can be placed on a map. Also, building the multi-path view corrupts later results. Exporting lot paths afterwards should give exactly the same file as before, and a fresh shortest-length search should still return the true length.

The edge loader in tGraph copies street names, permit flags and the object ID into each edge. It never reads the min/max latitude and longitude columns, even when the header defines them. So the bounds the all-lot export should write per row are never filled in. The fix belongs in the loader: read each of Column_MinLat, Column_MaxLat, Column_MinLon and Column_MaxLon with Convert.ToDouble, but only when that column is not CONST.EMPTY. Older files without these columns must keep loading. I should check that the export then prints these values as parsed, for example 35.21317 and 31.7718, and does not pad them to a fixed format.

The second problem is the multi-path command. It calls pGraph.MakeMultiPath, which probably changes edge lengths or costs in place while it searches for alternative paths. Later lot-path exports and searches then read those changed numbers. I could undo each change inside MakeMultiPath, but the graph already has a reserve-copy mechanism. Calling pGraph.StoreToReserveCopy right after MakeMultiPath is the smaller change and follows the existing pattern. I still need to check which direction that copy runs and whether restoring the originals happens elsewhere. The test first extends the all-lot case to check the four trailing columns of two rows. It then exports lot paths before and after MakeMultiPath and expects identical lines. Finally it runs FindShortestPath with CONST.LENGTH_CRITERIA and expects pNodeEnd.AccumLength to be 300.